The hook classes for GlobControl and GlowResponse in the On namespace expose events such as CheckForGround and FadeEnd, but the hook and orig delegate types those events use appear not to be declared. That probably leaves the hook surface unbuildable, or at least unusable: a mod cannot write a handler for a method it cannot name the signature of. Every hookable method on these two types (Awake, Start, OnEnable, Break, CheckForGround, the constructor, Fade, FadeTo, FadeEnd, HandleUpgrade, OnValidate) should have matching delegate types. The same gap needs closing for the other hooked game types.

Right now each of these On classes declares events whose add and remove accessors call HookEndpointManager.Add and Remove with a type argument like hook_CheckForGround or hook_FadeEnd. They resolve the target through reflection on global::GlobControl or global::GlowResponse. CheckForGround is looked up with NonPublic | Instance and an empty parameter list, so it is private. FadeEnd is looked up as public with no parameters. The accessors depend on a generic type argument that, as far as I can tell, is never declared in these classes. I still need to check that no other partial part declares it. If none does, the events cannot compile.

The fix is to declare, inside each class, a pair of delegates for every hookable member. The orig delegate takes the instance as self, followed by the method's own parameters. The hook delegate takes an orig first and then the same arguments. GlobControl needs pairs for Awake, Break, CheckForGround, ctor, OnEnable and Start. GlowResponse needs pairs for Awake, ctor, Fade, FadeEnd, FadeTo, HandleUpgrade, OnValidate and Start. All of them return void. I will mark each one EditorBrowsable Never so it stays out of IntelliSense, which matches how the rest of the hook surface treats plumbing types.

One option would be to drop the typed delegates and hook through a generic Delegate. That throws away the point of the On layer, which is a strongly typed handler signature for mod authors. Keeping a pair per method also matches what the other hook classes are getting: MenuButtonList, GrassBehaviour and GeoControl, including the nested GeoControl.Size constructor. The pattern stays uniform, and tooling that reads these files sees one shape.

Signatures are where I can go wrong. Fade takes a float and a global::UnityEngine.SpriteRenderer, and FadeTo takes a float. Those must line up with the real methods, or HookEndpointManager will reject the hook at attach time even though the code compiles. Private methods like CheckForGround still get a self-first signature, since visibility does not change the calling convention of an instance method. Every type reference uses the global:: prefix. Inside namespace On there is a static class named GlobControl, so an unqualified GlobControl would resolve to the hook class rather than the MonoBehaviour. The constructor delegate is named ctor with only self. This file uses the short EditorBrowsable attribute form, so I need to confirm that System.ComponentModel is imported here. Some other files spell the attribute fully qualified, which sidesteps that question.

Beyond the files I am touching, the GeoControl file also drops the unused Modding and On.UInput usings and qualifies its UnityEngine using with global::. That is needed there because inside namespace On a bare UnityEngine could bind to a nested On namespace. Any further game types whose events still lack delegates need the same treatment. After this I should probably scan for any remaining event whose hook type is undeclared.

A test should first pin down that the assembly builds. Then, for each new event, subscribing a trivial handler should succeed, the handler should run when the game method runs, and calling orig should reach the original body. A reflection check is also worthwhile: for each hook delegate, confirm that its parameters after orig and self match the target method's parameters in order and type. Fade, FadeTo and the private CheckForGround are the cases most likely to catch a mismatch.